The launcher misbehaves in three ways. When a package download keeps failing, it deletes the partial file and starts over with no limit, so a bad connection leaves it retrying forever with no message to the player. Resuming a partial download fails once the file already on disk is larger than a 32-bit integer can hold. And after the update or game check finishes, the game starts with an empty parameter even if the player has logged in. Wanted: downloads give up after a bounded number of attempts, tell the player, and exit; large files resume correctly; and the game starts with the player's login, or waits for login first.

`DownloadHttpFile` has a failure branch that closes the response, aborts the request, deletes `save_url` and then calls itself with the same arguments. There is no counter anywhere, so a host that keeps timing out gives an endless loop and an ever deeper stack. I'll thread an optional `retry` argument through the recursion, defaulting to 0 so existing callers don't change. Each recursive call passes `retry + 1` while `retry` is below a new constant of 10, kept next to `maxCheckZip`. Past that limit I show "文件下载超时，请重新下载!" and call `Environment.Exit(0)`. That means up to ten retries after the first attempt. I'm choosing to stop the launcher rather than let the player go on to an incomplete install.

In the resume path, `request.AddRange((int)lStartPos)` narrows the offset. Once the partial file passes the int range, the cast overflows and the range header is wrong. `AddRange` also takes a long, so I'll pass `lStartPos` directly. The `fileStream.Seek` call that follows stays as it is.

Two places run `GameCheck()` and then `RealStartGame("")`: the path after `VersionCheck.UpdateZipVersion()` and the branch where no update is needed. Both launch the game with no login data. I'll change both to call `TryStartGame(last_enter_url)` only when `last_enter_url` is set. When it isn't, nothing happens here, and the login flow probably starts the game later; I still need to confirm that it calls `TryStartGame` itself.

Testing the download limit is awkward because of the message box and the process exit. The version tests can keep covering the update decision, but the bounded retry and the resume offset above int range probably need a manual check against a failing host and a large partial file.